In the material statistics report's initialisation code, the fields and locals that feed the filter combo boxes have misleading names. The shift list is called a "data type array" and its comment says it stores storage types. The material and recipe name lists are also named as "data type" arrays, and their locals carry "temp" or "Info" names. Anyone reading this code would think it deals with storage types rather than shifts, materials and recipes. I'd like the names and comments to describe what each list actually holds, with no change in behaviour.

Right now `Run` fills three combo boxes. `MCCombobox1` gets a list built from `DataTypeArray`, which holds "--", "早", "中" and "晚". Those are shift choices, but the field name and its comment describe a storage-type selection, and the comment above the cast repeats that wording. `MCCombobox3` gets `materialDataTypeArray`, which has "--" in slot 0 followed by each `materialName` from `MaterialHelper.getMaterialList()`, gathered through a local called `tempMaterialType`. `MCCombobox2` gets `recipeDataTypeArray`, built the same way from `RecipeHelper.GetBaseRecipeInfo()` through `recipeNameInfo`. The logic is fine. The names are probably left over from copying the code from another report, and they mislead whoever maintains it.

I'm renaming for meaning and nothing else. `DataTypeArray` becomes `shiftNames`, and I'm fixing both comments to say 班次 (shift) instead of 存储类型 (storage type). `materialDataTypeArray` becomes `materialNames` and `recipeDataTypeArray` becomes `recipeNames`. The locals become `shiftNameList`, `materials` and `recipes`. I considered pulling the two nearly identical "prepend '--' and copy names" loops into a helper, since the code invites it. I'm leaving that for later so this stays a pure rename that is easy to review and carries no risk. Swapping the arrays for LINQ projections would also change more than is needed.

All three fields are private. The later part of the class, in the region that refreshes the data grid view and any filter handling, may well read `DataTypeArray`, `materialDataTypeArray` or `recipeDataTypeArray`, for example to map the selected index back to a value or to detect the "--" entry. I still need to search the whole file for every reference and update them, or the file won't compile. If anything refers to these names by string, such as reflection or designer bindings, that also needs a look, though it seems unlikely for private fields. The control IDs, the shift strings and the `"--"` placeholder stay exactly as they are.

Behaviour should not change at all. The best check is that the project builds and the report still opens with the same combo box contents. The shift box should list "--" and the three shifts in order. The material and recipe boxes should start with "--" and hold one entry per returned row. The edge case where a helper returns an empty list should still give a one-element array containing "--". Selecting "--" versus a real value should filter the same way as before.